Our ECF 4.0 court-filing types serialize with the wrong XML namespace. Every type is bound to "urn:oasis:names:tc:pelsavex-courtfiling:..." and lives under the Oasis.PelsaVex.CourtFiling.v40 C# namespaces. The OASIS LegalXML Electronic Court Filing schemas use "urn:oasis:names:tc:legalxml-courtfiling:...". Because of this, the messages we emit do not validate against the published schemas, and conforming documents from other filing systems do not deserialize into our classes. We want every court-filing type, across all files, to use the LegalXML namespace URIs and to sit under matching Oasis.LegalXml.CourtFiling.v40 C# namespaces.

Right now each class in this file (CourtEventType, CourtEventOnBehalfOfActorType, DocumentType, CourtEventDocumentType, DocumentMetadataType, DocumentRenditionMetadataType and the rest) sits in namespace Oasis.PelsaVex.CourtFiling.v40.Ecf. Each one carries an XmlTypeAttribute and an XmlRootAttribute whose Namespace is "urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:CommonTypes-4.0". XmlSerializer uses that string as the element and type namespace. So every CommonTypes element we write is qualified with a URI that no ECF 4.0 schema declares. On reading, elements in the real legalxml-courtfiling namespace are not matched.

The cause is simply a wrong token, "pelsavex", where the spec says "legalxml". The URI comes from the schema, so I can't tolerate both spellings. A document uses one namespace, and XmlSerializer binds each type to exactly one. The fix is to make the string match the spec everywhere.

I'm also renaming the C# namespace to Oasis.LegalXml.CourtFiling.v40.Ecf, not just editing the attribute strings. The namespace name mirrors the URI, and leaving PelsaVex in the code would keep the confusion going. The cost is that every fully qualified reference has to move with it. The related files already show this: CoreFilingMessageType derives from Oasis.LegalXml.CourtFiling.v40.Ecf.ElectronicFilingMessageType and holds List<...Ecf.DocumentType> fields. CaseQueryMessageType and CaseListQueryMessageType derive from ...Ecf.QueryMessageType. ErrorType lives in the same Ecf namespace, and the AppInfo and Core namespaces are renamed too. I still need to search the whole project for leftover "PelsaVex" and "pelsavex". That covers using directives, XmlInclude typeof references, comments that quote the URN, any hard-coded namespace strings in message construction or XmlSerializerNamespaces prefixes, and config or WSDL files.

Only the namespace tokens change. The TypeName, root element names, ElementName values, IsNullable settings, XmlInclude lists (CourtEventDocumentType and ReviewedDocumentType on DocumentType) and base classes such as Niem.Domains.Jxdm.v40.CourtEventType stay as they are. The NIEM namespaces are untouched. The suffixes also stay fixed: CommonTypes-4.0 here, AppInfo-4.0, CoreFilingMessage-4.0, CaseQueryMessage-4.0 and CaseListQueryMessage-4.0 elsewhere. A typo in any one of those strings would silently break only the one type that has it, so consistency matters more than anything else.

One edge case is stored XML or external callers that already depend on the old pelsavex URIs. After this change they will no longer deserialize. That is the point, but the break is visible to anyone with archived messages. Another is cross-file inheritance. If one derived type is missed while its base moves, the build fails because the type can't be resolved, which helps. But a missed attribute string still compiles and just serializes wrongly.

A test should serialize a CourtEventType or DocumentType and assert the element namespace is "urn:oasis:names:tc:legalxml-courtfiling:schema:xsd:CommonTypes-4.0". It should also deserialize a sample document in that namespace and check the fields are populated, and do a round-trip of a CoreFilingMessage with lead documents. Ideally there is also a reflection check that no XmlType or XmlRoot Namespace in the assembly contains "pelsavex", plus a validation pass against the official ECF 4.0 XSDs if they are in the repo.